After login, the page sends users to whatever address the ReturnUrl query string holds, including pages on other sites. Users should only ever be returned to pages within this application, and fall back to the default page otherwise. Separately, the queued builds list sometimes stays hidden even when there are queued items, and it should show.

The return-URL property checks whether ReturnUrl is present, URL-decodes it, and hands it back unchanged, so any absolute or protocol-relative address is followed. I'll decode it as before, then pass it through a small IsLocalUrl helper. If the value is not local, I return "~/Default.aspx", the same fallback already used when no ReturnUrl is given. The helper strips a leading "~" so app-relative paths still work. It rejects anything starting with "//", "/\" or "\", since those can resolve to another host. The rest must parse with Uri.TryCreate using UriKind.Relative. I prefer this to checking for "http" prefixes, which misses protocol-relative and backslash forms. Tests should cover "~/Builds.aspx", "/x", "//host/x", "/\host", "\host" and a full absolute URL.

For the queue display, the branch that binds RepeaterQueued hides DivNoBuilds but never sets the repeater visible. The empty-queue branch probably hides it, and that state likely carries across postbacks. So I set RepeaterQueued.Visible = true before binding.